The main window's diagnostics and taskbar settings code has fallen out of step with the rest of the app. The taskbar and theme diagnostic runs expect a per-check runner that they no longer have. The video workspace checks call renderer and export helpers in a form that no longer matches the editor. The taskbar page builds its toggles through an older wrapper. I want this code to work against the current APIs again, so that every diagnostic run still reports each named check as passed or failed in its results file, and the taskbar options keep behaving as they do now.

The taskbar diagnostics and the theme diagnostics both collect entries into a local `results` list, write that list out and then close the window. Their bodies, and `CheckVideoWorkspaceAsync`, report every step through a `check(name, action)` call. That check is passed into the video method as a `Func<string, Func<Task>, Task>`. Neither run declares such a runner locally, though, and the settings-design run in its other partial file is gaining its own. So the runner these methods rely on is probably no longer a shared member. I'll give each run a local `Check` that closes over its own `results`. It awaits the action and records `{ name, passed = true }`. On an exception it logs through `App.Log` and records `{ name, passed = false, detail }`, so one failing check never stops the ones after it.

I'm choosing a local function over a new shared member on purpose. Each run owns its list, and a member would need the list threaded in or kept in a field. There is a `config` tuple field for the newer isolated runs, and reusing it here would tie these older runs to whatever run set it last. The shapes also already differ between runs: the settings-design runner writes `ok` and `result`, and the isolated runner writes `Name`, `Passed` and `Error`. Keeping `passed` and `detail` here means whatever reads these two results files sees the same keys as before. I won't unify the shapes in this step.

The video workspace checks are inline today. They call `VideoEditor.AnnotationPixels`, `ExportMarkPixels`, `ExportAdjustments`, `LogoPixels` and `ProjectRoundTripPixels` and assert exact RGBA values. The last three go through `DoneAsync` with `VideoEditor` delegates. Those entry points probably don't match what the editor exposes any more. The video diagnostics now live in two other partial files of the window and drive the editor, the annotation renderer and MediaTools directly. So each `check` call can hand off to one of those methods with `video` and `output`. The cancelled-export case runs through a small object that carries both paths and exposes `RunAsync`. I'll add a short comment pointing at where those bodies live. I'm keeping the six check names exactly as they are, because they are the keys a reader of the results file matches on.

Each check now delegates, so the asserted values are whatever those methods assert: the half-opacity channels, the fully black redaction, and the first and last fade frames. I need to confirm those methods still cover what the inline lambdas pinned down, so the coverage doesn't quietly shrink. I also need to confirm that they throw on failure instead of returning a flag. The local `Check` only marks a failure when an exception escapes.

On the taskbar page, `Option` wraps `Toggle(card, nameKey, value, changed)` in `Unsaved(...)`. The settings pages now seem to build such toggles through a single `SettingsToggle` helper, which probably both adds the toggle to the card and marks the draft as unsaved. I'll route `Option` through it with the same arguments. I'll leave `SyncIcons` alone; it still forces the tray icon on when both the taskbar and tray icons are off. I still need to check that `SettingsToggle` really flags unsaved state, or the taskbar options would stop lighting up the Save button.

To test this, run the taskbar and theme diagnostics against their isolated profiles. Each results file should hold one entry per named check with `passed` set. Force one video check to throw and confirm it is recorded as failed while the later checks still run and the window still closes. On the taskbar page, toggling an option should still mark settings unsaved. Switching off both icons should still turn the tray icon back on.